On Mono, the debug grid in the monitor window never shows its context menu. When the simulator is running, right-clicking a data item's row in a chart's grid should bring up the menu so the user can choose an action such as Force On for an input. On .NET it works. On Mono nothing appears, so inputs cannot be forced from the grid and the monitor cannot be used to exercise a program by hand. The menu should open on a right click on every runtime, and forcing an input from it should drive the running simulation.

The monitor's mouse-down handler on the debug grids records which row and data-item type were clicked, in `_GridContextRow` and `_GridContextDIType`, and it clears them when the click does not hit a usable row. The menu itself is supplied from `DebugGrid_CellContextMenuStripNeeded`, and that handler only runs if the grid raises `CellContextMenuStripNeeded`. On .NET the grid raises it on a right click. Mono's DataGridView does not raise it, so the handler never runs and no menu is shown. The row bookkeeping still happens, but nothing uses it.

My fix goes at the end of the mouse-down handler and only runs when `Type.GetType("Mono.Runtime")` is non-null. It builds a `DataGridViewCellContextMenuStripNeededEventArgs` for the clicked column and row and calls `DebugGrid_CellContextMenuStripNeeded` directly with the clicked grid. If that handler sets a `ContextMenuStrip`, the code shows it at `Cursor.Position`. This reuses the existing decision about which menu fits which cell, so the rules stay in one place.

I prefer this to the alternatives the code suggests. One is to always show `_GridContextMenu` from the mouse-down path on every runtime. On .NET that would show the menu twice, once from the event and once from the handler. Another is to assign `ContextMenuStrip` on the grid. That would lose the per-cell choice the handler makes. Guarding on the Mono runtime keeps .NET exactly as it is. If the handler decides there is no menu for the cell, the args stay without one and nothing is shown. I still need to check whether the handler relies on state from the sender, such as which grid raised it, because I pass `clickedGrid` as the sender. I also need to confirm the path is reached for header clicks or rows below the data, where the handler should decline.

The test needs a real program for the simulator to run. It adds a decision on input I-00 being ON that turns output O-00 on in the yes branch and off in the no branch, with both branches looping back to the decision. The test builds this through `SimulatorTests` helpers, wires the start block into the decision, and turns the simulator on by calling the private `OnToggleSimulator` on `FrmMain`. It then finds the single `FrmMonitor` and its `SimulatorUIControl` and starts the simulator.

Next the test finds a visible grid with rows and locates the row whose first cell is I-00's logical ID. It calls the grid's protected `OnCellMouseDown` with a right-button event for that row, since that is the path Mono depends on. It asserts that `_GridContextMenu` is visible, clicks the item whose text is `Nano_Resources.Debug_ForceOn`, and pumps until the `DigitalIOPoint` labelled O-00 reports its state as on. That proves the forced input actually changed the running program. It does not merely prove that a menu item exists.

The test sets `App.Config_SimulatorEnabled`, saves to a temporary project file through the dialog driver, and deletes that file at the end. It closes the monitor and main window and stops the simulator so later tests are not affected. It needs new usings for the simulator UI, the simulator test helpers and the resources. One caution: under .NET the mouse-down call alone may not open the menu, because there the event path does that work. So the visibility assertion is probably only meaningful under Mono. I should check how the suite runs before I rely on it everywhere.